On the create-event screen, two things go wrong. Leaving the screen and coming back wipes whatever the user typed, because the event name and both dates reset to today's defaults. Also, tapping create freezes the whole UI until the Sportident Center service answers. Edits should survive a resume, and the screen should stay responsive while the event is being created.

Right now OnResume calls InitializeUi unconditionally. It runs on the first show, but it also runs every time the activity returns from the background, so the three fields are refilled with defaults each time. I want initialization to happen only once. The simplest marker already exists: _et_eventName stays null until InitializeUi has bound the views. Guarding on that avoids adding a new flag. I still need to check that OnPause or any other path doesn't null the fields or depend on re-initialization. If the activity is recreated, the fields start null again, so a rotation still resets them. That is a separate concern from plain pause/resume.

CreateEvent calls SportidentCenter.Event.CreateEvent synchronously on the UI thread. I'll make the method async void, which is acceptable because it's an event handler, and await Task.Run around the service call. The EditText must not be read off the UI thread, so I capture _et_eventName.Text into a local first. The dates are already parsed locally before the call. The await resumes on the UI thread, so the null check and the finish-with-result logic keep running there.

One edge case: nothing stops a double tap from firing two requests. That's probably worth a look. Exceptions thrown inside the task now surface through async void, which may crash the app.

Tests should pin down two behaviours:
- Field values survive a pause/resume cycle.
- The UI thread is not blocked during the call, and a null response leaves the screen open.